The question templates are to be built through a single constructor that takes a config, so that no template can be created without the caller stating its configuration. Once that happens, this debug course-entry screen no longer builds: it still creates the C++ hardware, rabbit-robot Python, hardware Scratch and 2D Scratch templates with no arguments. The screen should keep opening the same template for each course-id pattern and behave as it does now. Callers with nothing to configure should state that outright.

Here, the course-id text picks a template. A JSON-backed hardware path builds a CppHardwareQuestionTemplate and sets its StartInfo fields. Another JSON-backed path does the same for RabbitRobotPythonTemplate. Text containing "h" gives HardwareScratchMortonQuestionTemplate. Text containing "s" gives Scratch2DMortonQuestionTemplate, and so does the final fallback. Only the "o" branch builds a JsonData config and calls the Scratch2DMortonQuestionTemplate overload that takes it. The other branches rely on no-argument constructors, and those are going away, so every such call has to supply the config argument.

None of these call sites has a config. They either use defaults or fill StartInfo after construction. So I pass null rather than make up an empty JsonData, which might be read as a real, blank configuration. This only works if each template's one constructor accepts null as "no config" and does whatever the no-argument version did. I still need to check that in each template class, CppHardwareQuestionTemplate and RabbitRobotPythonTemplate especially. The branch order, the later override for "xb"/"xh", and the StartInfo assignments all stay as they are.

Other callers need the same fix. The free-creation entry point that builds a Scratch2DMortonQuestionTemplate before sending CMD_ENTER_FREE_CREATION is one. Nearby there is also a change to the iconItem.SetData call, which now passes false explicitly. I should search the project for any remaining no-argument construction. A test should check that each course-id pattern still yields the same template type with identical StartInfo. It should also check that a null config yields the same state the old default constructor gave.